The FIS importers use misleading local variable names. In the athletes importer, the title-cased last name sits in a variable called "split", and in the names importer the found competitor record is called "entry", though it is not a CSV entry. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In FisAthletesImporter.ImportDataCompetitor, the title-cased Lastname goes into a variable called "split", but nothing is split. It is just the last name that gets passed to FindOrAddDataCompetitor, so I am calling it "lastname". In FisNamesImporter.HandleEntry, "entry" holds the DataCompetitor looked up by FISCode. That is confusing, because the method's arguments are the raw entry values and elsewhere in these importers "entry" means a parsed CSV row. I am renaming it to "dataCompetitor", which matches the name already used in ImportDataCompetitor. The null check, the conflict-group registration and the three AutoResolve lambdas for FisFirstname, FisLastname and Nation all point to that same variable, so each use has to be updated together. The lambdas capture the local, and renaming it does not change what they read.

I am not changing the method parameter "lastname" in HandleEntry, because it already says what it is. Giving the title-cased value in ImportDataCompetitor the same name is fine because the two are in separate methods. This is a pure rename with no change in behaviour, so no new test is needed. The existing import tests, if there are any, should still pass. If nothing else does, a quick check that the file builds confirms that no old name was left behind.